The opening cut's talk window should show its first line in the language picked at the first start, Japanese or English, and there is no check of that today. Tests need to start from a clean title screen in a fresh save folder and read back what is on screen, so that the string tables can be verified in both languages.

The Play helper drives the scene with typed commands through Do, and it has a helper that closes the INFO screen. It has no way to start a run from nothing, or to capture what the "texts" command prints. The language choice only happens on the first start, so a test has to begin with no save. I plan to reset EngineLoop, delete and reuse a named folder under the temp path, call Player.Boot.Start on it, and run the program for Player.Program.SettleFrames so the title is ready before any input. Each test passes its own name, which keeps the Japanese and English runs from sharing a folder.

For reading the screen, I want to reuse the output of the existing "texts" command rather than write a second walker over the screens. I redirect Console.Out to a StringWriter and put it back in a finally block, so a failing Do does not leave stdout captured. Each line has the form "> object: text". The test for the string tables uses this form to check that the textTalk line appears in each language.